Clearing a numeric input on the drive form, or typing only a minus sign, currently throws an exception from the text-changed handler. The same happens when a whole-number mode field gets a fractional value. While a user edits a value, the form should keep the last valid value and not crash.

Every numeric TextChanged handler, such as ftTextBox, rwTextBox, kkd1textBox and textBoxU1, passes the box text straight to Convert.ToDouble or Convert.ToInt32. A text box raises TextChanged on each keystroke, so states that are normal mid-edit, like an empty box or a lone "-", reach the conversion and throw a FormatException. In rwTextBox and twTextBox, a fractional entry also throws. I want each handler to return early when the text does not parse yet, so the Program field keeps its previous value. For the integer fields I use int.TryParse, so a fractional mode is refused rather than rounded. I don't reset to zero or a default, because that would quietly feed a wrong value into the calculation. Wrapping each handler in try/catch would also work, but a parse check at the top is clearer and does not hide other errors.

The guard goes at the top of the kkd handlers, before the Program.ns branching, so no branch sees unparsable text. textBoxNDv's handler still needs a look, and probably the same guard. The test enters valid values first, then the edit states. It asserts that ft, rw and kkdm keep their earlier values, with rw staying at its whole-number mode after "2.5".